Across the client test suite, the same small helpers keep getting written again in each test class. Bringing the client up to Login with no server behind it (start on port 1, then run 90 frames), running frames, clicking a named child of a view, reading a label, finding a view on a UI layer, setting diamonds, and searching a transform tree by name are all duplicated. The copies drift apart: one class calls its tree search Deep, another FindDeep. These helpers should live in one shared place that every test class uses, so the tests read the same and change together.

In this file, StartCity brings the client up by calling TestHost.Start(1) and then PlayerLoop.Run(90, 1f / 30). That same pair opens EngineServicesTests, BattleTests, ServicesTests and MapTests' EnterMap. What it means is "the client up in Login with its configs, no server on port 1", but the name is never written down anywhere. CityServerTests has its own private Click(view, path) that wraps UICamera.Click on GameObject.Find(view).transform.Find(path). CityTests calls UICamera.Click inline, spelling out the same find chain twice. Other classes carry private View, Text, Click, SetDiamonds, Frames and tree-search helpers, and they are near-identical copies.

I am moving all of these onto TestHost as public statics: StartOffline, Frames, View, Text, Click, SetDiamonds and FindDeep. TestHost already owns Start and LogIn, so it is the natural home, and every test class already references it. I considered a shared base class instead. The test classes differ, though: some are IDisposable around a server and some are plain static setups. A base class would also tangle with the xUnit collection attributes. Static helpers avoid all of that.

Some classes use these helpers heavily: ViewTests, ScreenTests, AllianceTests, MapTests and LuaTests. Those can add `using static TestHost;` and keep their call sites unchanged. In AllianceTests the calls to Deep become FindDeep. In this file I write TestHost.Click and TestHost.StartOffline explicitly rather than adding the static import. The file already calls TestHost.RunUntil qualified, so the qualified form matches. Click(string, string) goes away here in favour of TestHost.Click(GameObject.Find(view).transform, path). The argument moves from a view name to a Transform, which matches ViewTests' signature. ViewTests keeps its own View(string), based on GameObject.Find, because it has a different arity from TestHost.View(name, layer) and so does not clash.

The edge cases are about name collisions and behaviour drift. A class with `using static TestHost` and its own member of the same name binds to the member. So I delete every local copy that exists, rather than leaving one to shadow the shared helper silently. StartOffline must be exactly Start(1) followed by 90 frames at 1/30, so every caller keeps the timing it had. Click must still resolve its path from the given transform and pass the GameObject to UICamera.Click. Moving SetDiamonds means TestHost now needs System.Collections.Generic and slg.protocol imports.

There is no new behaviour to test. The existing city, map, alliance, screen and view tests are the check that they still pass unchanged. Of note are the PropUseView and GridUnlockView clicks, which must still close their views, and the CostTipView confirmation, which must still finish the speed-up.